The friend-request cells in the request popup cannot fill themselves. The popup wants to hand each cell a character and a remove callback, and the cell should wire up the popup's accept and cancel handlers on its own. It should also record which list it belongs to (friend, clan or party).

Today FriendUiReqItem only fills itself through LoadData, which takes the character, the index, the remove action and the accept and cancel callbacks all together. The popup, PopupBanbeReq, keeps actionAccecp and actionCanel as private fields, so the cell has no way to reach them itself. I want a simpler entry point: the popup assigns itself and its list kind to public fields on the cell, _popup and typeUI. Then SetData(infoData, actionRemove) forwards to LoadData using the cell's own index and the popup's two actions.

Making the cell reach into its popup is better than widening every caller's argument list. For that, actionAccecp and actionCanel on PopupBanbeReq have to become internal. If _popup is unset when SetData runs, reading the actions throws, so the popup must assign it before calling SetData. A test should check that SetData passes the popup's accept and cancel handlers and the cell's index through to LoadData.